ConvertVectorToTag writes as many elements as the tag's first dimension holds, whatever the length of the vector. When the vector is shorter than the tag, this reads past the vector's end. It should write only as many elements as both the tag and the vector have, and leave the rest alone.

Right now ConvertVectorToTag takes rowCount from ViewerTagManager.GetTagSize(tagName, 0) and loops rowIndex from 0 to rowCount minus one, indexing into vector each time. The comment even says the count comes from the tag and not the vector. So a vector shorter than the tag's first dimension gets indexed past its end, which probably throws partway through the loop and leaves the tag half written. The simplest fix is to stop the loop at whichever comes first, rowCount or vector.Length, and update the comment to match. I'd rather not refuse the whole write or resize anything. That would change behaviour for the normal case where the sizes match, and the existing early exits stay as they are: a dimension 1 size that isn't -1, or a non-positive first size, still means nothing is written.

Edge cases come next. A vector longer than the tag writes only rowCount elements, the same as today. An empty vector writes nothing. Elements with no tag property are still skipped without stopping the loop. Tests should cover each of these. A shorter vector writes exactly its own length and leaves the later tag elements unchanged. A longer vector is truncated at the tag size. Equal sizes behave as before.